When a report export to file fails, for example because the target path is already taken by a folder, the error message box appears, but the file is still listed as saved afterwards. The status text after "Zapisano:" then names files that were never written, which misleads the user. Only files whose export actually succeeded should be reported as saved. A failed export should still show its error and let the other employees' reports go ahead. In the reported case, a failed export for Kot Jan must not appear in the list, while Lis Ewa's file still does.

Each of the six export methods in this view follows the same pattern. The export runs inside a try block. A catch block shows the exception message with XtraMessageBox.Show and swallows it. A finally block adds finallyFileName to exportedFiles. Because finally runs whether or not the export threw, every attempted file ends up in the returned list. The caller, probably the report creator that builds the "Zapisano:" status, cannot tell success from failure. The comment on the first method even states this: the name is added whether or not the export threw.

The fix is to move the Add call to the end of the try block, right after the export code, and delete the finally block. It then runs only when nothing threw. Errors still only go to the message box and are not rethrown, so callers behave as before and a loop over employees keeps going. I considered rethrowing or returning a success flag, but a flag would change the method signatures, and either would change every caller. Moving the Add line is enough and keeps the change local. I'll rewrite the comment in the first method to say the name is added only when the export did not throw. The other five methods get the same edit so they all behave the same way.

The test should make one employee's target path fail by creating a directory with that exact file name. It needs a timer that closes the modal message box so the test doesn't hang. After OnGenerateReportToFile, it should assert that the status ends with only Lis Ewa's path. Whether callers read an empty list correctly when every export fails probably still needs a look.